In RankingUI, the monster reward icon is picked from m_RewardIconBuf with the bare number 1, and only a comment says what that index means. The lookup should say by name which reward kind it wants, so a reorder of the icon buffer cannot quietly show the wrong sprite.

In two places RankingUI sets a sprite to m_RewardIconBuf[1]. One is where an iconImage is parented under the reward icon and given a sprite. The other is where an Image component on a copied child of rewardIcon gets its sprite. A comment above the first says index 1 is the monster reward icon. The meaning therefore lives only in a comment and in how the buffer happens to be filled. I want the index to come from a named reward type, RewardItemType.Monster cast to int, so the code says what it means in both places.

This only holds if the enum's Monster value matches the slot where the buffer loads the monster sprite. I still need to check the enum's values and the code that fills m_RewardIconBuf, and any other literal indexes into it. After that the old comment adds nothing and can probably go. A test should check that the sprite set here is the monster icon.